When a clan leader rejects a pending application, the applicant's client never learns about it. The player keeps the pending clan state and cannot apply to that clan again. A rejected player should drop back to having no clan and get the Apply button back, the same way they do after withdrawing.

The chat manager already handles several private message tags, such as #ClanRequestAccepted, #FriendRequestAccepted and #BeingKicked, by checking whether the message text contains each tag in turn. Nothing handles a rejection. So after a leader rejects, the applicant's StaticInfo.clan stays at the pending "#TEAM" value and the clan row never shows ApplyBTN again. I'm adding a #ClanRequestRejected branch to that chain. It sets StaticInfo.clan to "$NA" and starts LoadHOFData on the lobby manager, so the hall-of-fame rows refresh and the Apply button comes back. I'm not adding a dedicated lm method like the accepted path uses, because resetting the clan and reloading the list is all a rejection needs. Contains matching is loose, but it fits how the other tags are handled.

In the existing withdraw-then-accept test, I'm inserting a rejection round before the final acceptance. The player applies and the server moves them back to "$NA". Then the boss sends "#ClanRequestRejected-Racer1-TEAM", and the test asserts that ApplyBTN reappears and StaticInfo.clan is "$NA". Ending with the original acceptance proves that a rejected player can still apply again and be accepted.